When I click a cell in the grid while it has no cursor yet, the grid jumps to the first row instead of selecting the cell I clicked. Entering by keyboard should still land on the first row, but entering by click should go to the clicked cell.

Today tx_Enter fires whenever the hidden key box takes focus. If the active cell's Y is above the first data line (line 1 with a header, 0 without), rows exist and itemPoint is set, it moves activeCell to column 0 of the first data line and calls markSet. A mouse click also gives tx focus, so this rule probably fires during the click. The cursor then lands on the top row, or at least flickers there, before the mouse handling can pick the clicked cell.

I don't want to move the click logic or reorder the events. The simplest fix is to skip the first-row default while a mouse button is held, by checking that Control.MouseButtons is None. Tab or other keyboard entry keeps today's behaviour. A test should raise OnEnter with no button down and expect the cursor at the top-left data cell. Click entry is harder to fake because Control.MouseButtons reads the real device state.